The directIO JNI wrappers create a one-element Java int array no matter how many ints the caller passes. Any caller passing a data array longer than one element makes the region write run past the end of the Java array. Callers need to be able to pass int arrays of any length, and the whole array should reach the Java service intact.

Right now, directIOWriteIntegerObj and the byte-map variant next to it call NewIntArray(1). They then call SetIntArrayRegion(jargs[1].l, 0, data.Length, data). The comments paper over the mismatch by saying data "must hold exactly one int". Nothing enforces that, so a longer array overruns the Java array. The fix is to size the Java array with data.Length so it matches the copy length.

I could have validated the input instead, rejecting any data.Length other than 1, as the comments suggest. That would keep a restriction the Java side does not need. The same pattern appears in the sibling service objects and in the base directIO, so they all need the same sizing change. Their "must be one element" comments should be rewritten too.

An empty data array gives a zero-length Java array. I should check that NewIntArray(0) and the region call handle that cleanly. A test should pass a multi-element data array and confirm that every element reaches the Java service.